A toolbar that no rebar or floating window holds never takes the size its items need. When items are added, an item's optimal size changes, or the orientation, display style, header or close button changes, the items are laid out again inside a control whose size stays stale. Items get clipped or leave blank space. There is a second problem: a toolbar whose items cannot grow can be set longer than its optimal length, which wastes room on its line that other toolbars could use.

Today every place that changes what a toolbar shows ends the same way. That covers Add, Item_OptimalSizeChanged, the orientation setter, the display style setter, ShowHeader and the close-button property, and each one calls LayoutItems and then OnAlignDefinitionChanged. That is fine when a container owns the toolbar, because the container reacts to the new align definition and gives it a size. When Parent is null, nobody resizes it, so the layout runs against the old Size. I want one private helper, OnItemsChanged, that sets Size = OptimalSize when Parent is null and then does the layout and the notification. All of those sites call it. That removes the repeated pair and puts the parentless rule in one spot. I keep this out of LayoutItems itself, because LayoutItems probably runs from resize handling too, and setting Size there could recurse.

Order matters here. The size has to be set before LayoutItems so the items are placed in the final bounds. In the display style setter, OnDisplayStyleChanged now runs after the align notification, not between layout and notification. I should check that no listener depends on the old order. In the orientation setter, Size is swapped to (Height, Width) first, and then OnItemsChanged may replace it with OptimalSize when there is no parent. That should be correct as long as OptimalSize already reflects the new orientation.

For the length limit, I clamp in the Length setter: if IsLimited and the value is above OptimalLength, use OptimalLength. Every caller, rebar or otherwise, then gets the cap without each one checking. Values at or below optimal pass through unchanged, and so does any value when the toolbar is not limited. Tests should cover three things. A parentless toolbar's Size equals OptimalSize after Add and after the header or close button is toggled. A parented toolbar's Size is left alone. Setting Length beyond OptimalLength on a limited toolbar yields exactly OptimalLength in both orientations.